The graph control is barely usable right now. A freshly created control draws nothing, or a collapsed picture, until something sets the zoom. Once zoomed, the rendering drifts from the mouse: pan distances get multiplied by the zoom, and the graph's world offset is not scaled. Hit-testing and drawing therefore disagree. Users also cannot drag nodes with the left button, pan with the middle button, or move the view with the scroll bars. I want sensible defaults, drawing that exactly matches screen-to-world mapping at any zoom and pan, and working mouse and scroll-bar navigation.

Today `_zoom` has no initializer, so it starts at zero as every Single does. `FitPadding`, `MinZoom` and `MaxZoom` also start at zero. A scale of zero makes the paint transform degenerate, and a zero min/max pair makes any clamp meaningless. Giving them real defaults fixes this at the source. I'll use a zoom of 1, padding of 20, and a range of 0.1 to 10. That is simpler than guarding against zero everywhere the values are read.

The transform in the paint setup is built with `MatrixOrder.Append`, so each call applies after the previous ones. The current order is pan translate, then scale, then the world-bounds translate by `-wb.Left, -wb.Top`. The pan is therefore multiplied by the zoom, and the world offset is applied in unscaled screen units. That is not the inverse of `ScreenToWorld`, which hit-testing relies on. I'm reordering it so that the world offset comes first, the zoom second, and the pan in screen pixels last. The empty-bounds check stays, so an empty graph still gets no offset. I still need to look at `ScreenToWorld` itself to confirm it really computes the opposite: subtract pan, divide by zoom, add the bounds origin. If it doesn't, the two will still disagree.

With the mapping consistent, I can add interaction. A left press calls `HitTestNode` and, on a hit, stores `_dragOffset`, the node's position minus the world point under the cursor. The node then keeps its grab point instead of snapping its origin to the mouse. A middle press sets `_panning`, records `_lastMouse` and switches the cursor to SizeAll. On move, a dragged node follows `ScreenToWorld` plus the offset. Panning adds the raw pixel delta to `_pan`. Because pan is now the last step of the transform, the view moves exactly as far as the mouse at any zoom. The existing `OnMouseUp` probably has to clear `_dragNode`, reset `_panning` and restore the cursor. I need to check that it does.

For the scroll bars, a user scroll sets the matching `_pan` component to the negated `NewValue` and invalidates. When `UpdateScrollBars` writes values programmatically, the `_syncScroll` flag makes these handlers exit early so they don't feed back into `_pan`. I should verify that `UpdateScrollBars` actually sets and clears that flag around its writes.

The scroll bars also have to be in `Controls`, and `_timer` has to run. I'm adding a constructor that calls `InitializeComponent`, adds both bars and starts the timer. Before that I must make sure the designer half of this partial class doesn't already declare `Sub New`, which would be a duplicate. I also need to check that it doesn't already add the bars, which would add them twice.

There are edge cases. `CInt` rounding of world coordinates can shift a dragged node by up to a pixel, which is acceptable. An empty graph still renders with no offset. Tests should pin down several things. A screen point pushed through `ScreenToWorld` and then through the paint transform should land on itself at zoom values other than 1, with non-zero pan and a non-origin bounds rectangle. A node dragged from an off-center grab point should keep that offset. A middle-button pan should move the view by exactly the mouse delta regardless of zoom. Scroll events raised while `_syncScroll` is set should leave `_pan` unchanged. A new control should report a zoom of 1.